The BaseUniform type metadata marks Number as an optional, non-key member. The conversion code, though, treats Number as the only member converted on a keys-only pass. Number should be declared a key member so the type description agrees with how samples are actually converted.

When `keysOnly` is set, the conversion sets `sample.Number` and returns early, so Number is plainly acting as the key. Yet the `StructMember` for "Number" (id 0) is declared with `isKey: false` and `isOptional: true`. Anything reading the type metadata would therefore see no key member at all, and would see Number as optional, which contradicts the keys-only behaviour. The comments in the conversion method and on the `BaseUniformPlugin` constructor repeat the wrong claim that Number is "flagged isOptional: true".

The right move is to fix the type description rather than the conversion. The keys-only path already carries the intent, and the comment there says the two must stay in step. So I set `isKey: true` and `isOptional: false` on Number and leave `isExternal` as it is. I also reword both comments to say isKey.

The constructor comment claims the `true` argument matches other plugins whose types flag a member isOptional: true. That still needs a check against those plugins. A test should assert that the BaseUniform type reports exactly Number as its key, and that it is not optional. It should also check that a keys-only conversion fills only Number.